The verify wrappers name their status variable a vague `num` and compare it against `0L`, which reads like leftover noise. Across all of them I want the local named for what it holds, a result code, and a plain zero check. Success/failure and the returned text must stay exactly the same.

In this wrapper, `Function` calls `VerifyDetachedSignEx` with the three params and stores the status in a long called `num`. It sets success only when `num == 0L`, otherwise failure, and always writes the number back into `strRes` as text. The name says nothing about what the value is. The `0L` suffix is redundant because the int literal 0 is promoted to long in the comparison anyway. I'll rename the local to `nRes`, matching the `strRes` convention, and compare with plain 0. I'll keep the type long rather than switching to var, since the explicit type documents the control's return.

Behaviour must not move. Zero still means true and "0", and any other value, negative or positive, still means false and that number as text. The same rename applies to every sibling verify class, including the one typed int. A test should pin the true/false mapping and the exact returned string for 0 and for a nonzero code.